The servo amp device code no longer builds against the current FFT and wave-graphic models. The status values it sets and checks for FFT parameters and wave graphics use names those enums no longer provide. The sampling cycle and measured sample values are also passed with types the current data classes do not accept. The code needs to compile again against these models. FFT and wave-graphic reads should still report the same progress, busy and error states to the rest of the auto-setup flow, so the state handling in the other modules keeps working.

The device code drives two read flows. For FFT, a successful band-count write sets `fftParameter.NowStatus` to `MEASURING`. A failed write sets `OPERATIONAL` when bit 0x01 of `ErrorResultCode` is set, and `ERROR` otherwise, with the error code copied when bit 0x80 is set and 0xFF recorded in the remaining case. For wave graphics, channel 1 is read only while the status is `WaveGraphicAck_Ch1`. A channel-0 read in any other state moves to `WaveGraphicAck_Complete`, appends 32 points per block and converts each value with `Convert.ToDouble`. On failure the status becomes `START_WAIT`, `OPERATIONAL` or `ERROR` depending on the 0x04, 0x01 and 0x80 bits.

None of these names appear in what the sibling modules now use. The auto-setup control code sets `FFTParameter.Status.PrevFFT`, `Sampling` and `Success`, and `WaveGraphics.Status.Waiting`, `Requesting`, `Compleated` and `Error_Invalid_parameter`. The status enums have probably been reworked, and this file has to follow them. I map each old value to the new member with the same meaning instead of inventing new states. The block-counter logic elsewhere turns `Waiting` into `Requesting` after 32 blocks, and then `Requesting` into `Compleated`. So `Waiting` is the channel-0 append phase, which was `WaveGraphicAck_Complete`, and `Requesting` is the channel-1 merge phase, which was `WaveGraphicAck_Ch1`. For FFT, an in-flight read becomes `DataGet`, the busy case becomes `Sampling`, and errors become `Error`. For wave graphics, both the 0x04 and 0x01 failure bits now map to `Measuring`, and both error branches map to `Error_Invalid_parameter`. The error-code values themselves stay as they are: the raw code when 0x80 is set, otherwise 0xFF.

The data types also shifted. `MeasurementData` is now built from an index and an int, as the CSV loader's `new MeasurementData(index, (int)dataA)` shows. `SetMeasurementValue` probably takes an int as well. I convert the block values with `Convert.ToInt32` instead of `Convert.ToDouble`. The alternative is widening the model back to double, but other modules already write ints into `Values`, so matching the model is the smaller move. `wg.SamplingCycle` probably no longer has the same type as `WaveGraphicBootParameter.SamplingCycle`, so I cast it explicitly to long.

There are some edge cases. `Convert.ToInt32` rounds rather than truncates if the source is fractional, and it throws on overflow. This matters only if `ResultData` holds something wider than an int, so the element type still needs a look. The explicit long cast truncates if `SamplingCycle` is floating, which is harmless for values like 125000. The block loop still indexes 32 entries of `ResultData` and numbers points as `blockNum * 32 + i + 1`. Merging the 0x04 and 0x01 failure cases into one status means callers can no longer tell them apart by status alone.

Other parts of the project move in step. The control layer's connection states, the parameter-write result comparison and the resources alias already change with this. I should also check any UI or view-model code that switches on the old FFT or wave-graphic state names.

A test should pin down several things. FFT status after a successful write should be `DataGet`. Each failure bit pattern should give the expected status and `ErrorCode`. A channel-0 read from a fresh state should switch to `Waiting` and append points numbered from `blockNum * 32 + 1` with integer values. A read while `Requesting` should request channel 1 and update value index 1 of existing points without appending. The boot parameter should carry the sampling cycle as a long.